The coordinate entry box for degree:minute:second values can throw when it is edited in unusual ways. Typing a character with the caret at the very end of the current text crashes instead of appending. Parsing the box's text also fails when the text is empty or when one of the three colon-separated fields is not a valid number. The box should accept typing at the end, tolerate empty text, and fall back to a zero coordinate instead of raising an exception, so users never see a crash while editing.

In the key handler, the code builds a candidate string by overwriting the character at `index` using `curText.Substring(index + 1)`. It then calls `curText.Remove(index, 1)` and sets `SelectionStart = index`. When the caret sits at the end (`index == curText.Length`), `Substring(index + 1)` and `Remove(index, 1)` both go out of range. So I branch: if `index` is inside the text, overwrite as now; otherwise append the key character. The pattern check then runs on the result either way. After that, I only remove when the index is in range, and I clamp `SelectionStart` to `curText.Length`. This is a guarded edit rather than a new path, because the overwrite flow and the regex validation should stay as they are.

The parser takes `text.Substring(0, text.Length - 1)` to drop the trailing hemisphere letter. On an empty string that length is -1 and it throws. I guard it and use an empty array, so the existing "not three fields" fallback handles it. When there are three fields, `Double.Parse` can still see junk such as an empty field from "::N". I catch `FormatException` and zero `df`, `dg` and `dh`. I also reset `text` to `00:00:00.000000N`, which matches the zero-on-bad-input intent stated in the comment. I probably also need to check what the else branch sets, so the two fallbacks stay consistent.

Tests should cover these cases:
- Typing at the end of a partial value, for example "12" followed by ":", appends it and leaves the caret at the new end.
- Typing in the middle still overwrites one character.
- Empty text parses to zeros.
- Three fields with an empty or non-numeric part yield zeros and the reset text, not an exception.